The photo album code in Shared.Project no longer builds against the current project-document library. That library works with the concrete grouping document types rather than interfaces. Grouping folders are enumerated directly, FEMA flood is exposed as a property, and video availability is checked through estimate operations. Albums, folder removal and the videos album need to compile and behave as before, so the photo features keep working.

PhotoAlbumModel takes its grouping data through IGroupingDoc and IPersonalGroupingDoc. It keeps the personal one in _personalGroupingDoc and reads groupingDoc.Desc to build the album name. The document library now hands out GroupingDoc and PersonalGroupingDoc, probably without those interfaces. So I am moving both constructor parameters and the field to the concrete types. Wrapping the new types in local adapter interfaces would only add a layer that nothing else needs. One catch is the unassigned album. The builder passes a null grouping doc and relies on a cast to pick the constructor that names the album as unassigned. With two overloads taking reference types, a bare null is ambiguous, so that cast has to become (GroupingDoc)null.

The same move touches nearby code. The builder's _videoIsAvailable now goes through Xm8EstimateOperations with JalterelVideo. _isFema reads IsFemaFlood as a property. RemoveCustomAlbum casts the group itself rather than .Items, because the group is now enumerable. Other users of the old interfaces still need a look. A test should pin down folder removal: after a folder is removed, its subfolders sit in its old place ahead of its siblings, and their FullPath reflects the new parent.